Cancelling the drag when placing a label or profile drawing can leave a stray anonymous group in the drawing's group dictionary, or leave the drawing in an inconsistent state. Cancelling should leave no trace, and accepting should still produce one grouped object.

Right now the command opens the group dictionary for write and calls SetAt("*", myGroup), which creates the anonymous group in the database at once. But tr1.AddNewlyCreatedDBObject(myGroup, true) runs only inside the PromptStatus.OK branch, after opisz.TransformEntities(). On the else path, tr1.Abort() runs for a group the transaction was never told about. It probably cannot roll that group back cleanly, so an empty or orphaned group may stay behind. The same would happen if anything throws between SetAt and the commit. The existing comment says the group is registered with the transaction only once the drag is accepted, but that has it backwards.

I register the group with the transaction right after SetAt, so Commit and Abort both handle it like every other new object. One alternative the code suggests is to delay SetAt until the drag is accepted. I reject that because members are probably appended to the group before the jig runs, and the group needs to be resident for that. I drop the old call and its comment in the OK branch. The other commands that copy this pattern need the same move. A test should cancel the drag and confirm the group dictionary count is unchanged. It should then accept a drag and confirm a single group holding all the placed entities.